The printout tests still list the retention invoice screen (menu 90) and the payment voucher screen (menu 78) among the screens whose lists can show no saved record, so printing from them stops at "pick a record" and nothing past that is ever checked. Both lists should now load saved records. A record picked in either list should then go on to its printout. The tests should show how far each printout really gets, so that a later regression in loading the record or building the preview is caught and not hidden behind an empty list.

Today `PrintoutStopsAtAnEmptyList` runs 90 with "LV" and 78 with "lstAPP" next to 102, 59 and 104. The comment above it gives the reasons. For 90, the list's column list is in another format ("retinvid|P#..."), so its query fails. For 78, the list's table tmpFingerPrint is not named anywhere else and its columns hold a MySQL if(..). The screen-opening test agrees for 90: it expects "column \"p\" does not exist". Once those lists load, these two cases no longer stop at an empty list. Keeping them there would either fail or assert something false.

So I take 90 and 78 out of the parameterised case and give each its own test. Each test seeds a record under id 9001, prints it through the same `Print` helper and cleans up in a finally block. For 90 I insert a retaininvheader row and two retaininvdetail lines, so the printout reads the header along with its detail. The record then reaches the template, but the template's parameter is named by a hidden string (StringTable.elf(1331040629)) that no template has. `PreviewReportFile` stops with its own error box. The test should therefore check three things: `Print` returns null, exactly one message is raised, and that message starts with "Void PreviewReportFile(". That keeps the stop point precise instead of just "no preview". For 78 I seed tmpfingerprint and an rfq row with the same docid. I assert a preview comes back (joining `Harness.Messages` into the failure text), its text is "Approval" and it holds one row, then close it.

One edge I need to watch is cleanup for 78. It deletes every row from tmpfingerprint and rfq, not only 9001. That is probably fine only if nothing else in the test database relies on rows there, and I still need to check that. The 90 cleanup deletes only retinvid 9001, detail before header.

The remaining cases keep their reasons, but 104's wording changes. The screen-opening test now expects "argument of WHERE must be type boolean" for it, because its list's condition is a hidden string, so the comment says that instead of naming idSALES. Alongside this, the retention invoice form's number box is named "fldretinvno", and the `RetainInvHeader` unique id is lowercased. A separate test should pin that saving from screen 90 stores the typed number. The 90 case also drops out of the screen-opening failures.